The code that pulls the access token out of the token response tracks the marker position with a -1 sentinel and later moves that position forward in place. That makes a simple step harder to follow. It should read plainly, with parsing results unchanged.

Right now the code matches the "access_token" marker with a case-insensitive regex and copies the match index into idx, using -1 when there is no match. It then tests idx < 0 to decide whether to log only the response length and return 0. After that check it adds marker.Length to idx so idx points at the first character of the token value. The sentinel repeats what marker.Success already says, and idx changes meaning partway through.

I'll branch on marker.Success directly and declare idx only after the failure path, as marker.Index + marker.Length, so it has one meaning from the start. Behaviour should stay the same: the same early return, and the same search for the closing quote from idx. The known limit, that an escaped quote inside the token cuts the value short, stays as it is. A test should check three cases: a normal response yields the full token, a response without the marker returns 0, and the marker matches regardless of case and whitespace.